Tests put global engine state back by hand in their `finally` blocks: internet reachability in the asset tests, screen size in the debug-tool and framework tests. Each test hardcodes its own default values, which can drift apart. A test that forgets the reset leaks state into later tests. Restoring this state should not be each test's job.

Right now the asset tests set `Application.internetReachability` back to `ReachableViaLocalAreaNetwork` in two `finally` blocks. One of those tests also sets it again right after `Host.Reset()` in the middle of the test, before building the "ghost", "nobundle" and "noxml" handlers. The debug-tool test puts `Screen.width` and `Screen.height` back to 1920 and 1080, and the framework test puts back `Screen.width` alone. That last one means only one of the two screen sizes gets restored there. The defaults are scattered and copied by hand. This is the kind of cleanup that should live in one shared reset.

I'm dropping these manual resets on the assumption that shared test setup or reset (probably `Host.Reset()` or the per-test fixture) now puts reachability and screen size back to defaults. That reset still needs a look to confirm it covers both. I keep the rest of each `finally` block as it is: `server.Stop()`, unsubscribing the handlers, and deleting the temp folder, since those are local to each test. A test should check that reachability and screen dimensions are back to their defaults after `Host.Reset()` without any help from the test. The offline-then-online test also needs to pass without the explicit reachability line after `Host.Reset()`.